The welfare screen's time-limited top-up (ingot) tiers do not follow a player's recharge. After a paid top-up, the client does not know how much the player has paid within the time-limited window, so it cannot tell which tiers are reached or let a player claim them. A player who tops up should be able to claim each reached tier exactly once, and should be refused unreached ones.

Today the player base sync sets MONEY, ACCUMULATE_PAY and ACCUMULATE_COST, but nothing carries the time-limited accumulated pay. ActivityData's consume-ingot checks therefore probably have no figure to compare against the tl_pay_amount thresholds. The fix is to read the time-limited pay from PlayerBase into its own property next to the existing ones, rather than reusing ACCUMULATE_PAY. The lifetime total and the windowed total differ, and mixing them would unlock tiers from old spending. The proto accessor and the property type, plus wherever ActivityData reads it, probably need to exist or be checked as well.

I extend the existing top-up test, which already pays an order and claims the first-pay and charge awards, and rename it. After payment, the tier whose threshold is tl_pay_amount.config[1].value must report NOT_CHARGE_ENOUGH. I request tier 0 twice and wait until IsConsumeIngotAward(1) is true and item 3600 stands at 3. That proves the reached tier is granted and a double request does not pay out twice. Then I request tier 1, which is not reached. Since a refusal gives no positive signal, I use a GetStoreData round trip as a barrier. After it, IsConsumeIngotAward(2) must still be false and the 3600 count must still be 3. The index offset between the request and the status check looks odd, so it is worth confirming.